Several AlbeVex gameplay scripts hold their spawned objects in throwaway locals such as obj2, and the barrel's Boom method is one of them. The reader has to trace each instantiation to learn what it holds. Give these locals names that say what they are, with no change in behaviour.

In Boom, the barrel instantiates boomeffect into a local called obj2. It lifts the effect by half the CapsuleCollider height, schedules it to be destroyed after 2 seconds, and then destroys the barrel itself. The name obj2 hints that there is an obj1 somewhere, and nothing in this method fits that. It also says nothing about what the object is, so the comments have to explain it. Renaming the local to effect makes the method read plainly. It is the only change: the position math, the 2-second lifetime and the self-destroy order stay exactly as they are.

I am doing the same pass on the sibling scripts so the naming is consistent across them: deadEffect for the death animation, hitEffect and victim in CreatDamage, damageObj for the spawned damage carrier, and loot for the dropped items. These are purely local renames, so no callers are affected. No new test is needed. Existing behaviour checks should still pass, for example that the effect appears at mid-capsule height and is gone after 2 seconds.